The coast command's pasted-photo helper does more than it should. After pasting the source photo it opens a second transaction just to read the raster's orientation, and when the drawing is unsaved or the user cancels it returns a null-forgiven orientation. It should return only the pasted photo's id, a null id on those early exits, so no half-valid orientation reaches the caller.

Today `CoastSourcePhoto.Create` returns a pair: the photo id from `PasteService.Paste`, and a `DrawingOrientation` (an alias for `HazardOrientation`) built with `CoastDrawing.FromCad`. To get it, it opens an open-close transaction, reads the `RasterImage`, and converts its `Orientation`. On the early exits it returns `(ObjectId.Null, null!)`, so a caller that forgets to check the id gets a null orientation that the type says cannot be null. The other branch in `CoastCommands` takes the photo from `HazardCommands.LatestPhoto`. It probably gets orientation another way, which means two paths for the same value.

I'll have `Create` return only `ObjectId`. Unsaved, no folder, or cancelled gives `ObjectId.Null`; otherwise it passes back `Paste(...).PhotoId`. The alias and the extra transaction go away. In `CoastCommands`, the source branch then assigns just `photoId`. I still need to check that `photo` is filled in for that branch afterward, probably by reading orientation from `photoId` once both branches have a photo, so the drawing still gets a real plane. A test should pin down that a cancelled prompt yields a null id with nothing drawn, and that a pasted photo's coast lines land on the photo's own plane.